The test helpers should only drive the game the way a new player does, through the host's commands. Today a test can jump straight into a scene past its gate. Reading boards assumes several may be on screen. Tests should start at the beginning and read the one board shown.

The class is meant to start the game through the host as a new player would. `Open` breaks that: it calls `Application.LoadLevel` directly and then issues "wait 0", so a test can begin behind a gate the player never passed. That hides whether the gate can actually be reached. I am dropping `Open` entirely rather than routing it through the host. Any test that calls it will fail to compile, which points me at each one to rewrite as a command sequence. Relatedly, the host loop should print "cannot do: " plus the line for a `FormatException` or `ArgumentException`, not let one bad command end the session.

`Board(n)` picks the n-th line containing "Board (" via `ElementAt`. I probably only ever need the first board, so I will take the first match with `Array.FindIndex`. One edge case needs a look. `ElementAt` throws when no board is found, but `FindIndex` returns -1, so `Skip(0)` would read the top five screen lines. A test should pin down that the board appears and reads correctly.